The agent's settings now describe a monitored SQL statement as a parent entry that holds the connection details and display name, with the actual command to run and its command type defined on the monitoring entry beneath it. The base data-access method that runs a statement still reads the command and command type from the parent, so it runs the wrong thing or nothing at all. It needs to run the monitoring entry's command and report results against that entry. The parent should still supply the connection string and the name used in error messages, so monitoring results stay correct under the new settings schema.

Today `ExecuteSqlStatementAsync` in `BaseConnectionDataAccess` takes a single `SqlStatement`. It skips everything when `ExecuteCommand` is blank, checks `ConnectionString` and throws an `ArgumentException` naming `DisplayName` if it is missing, and then, in either of its two connection branches, builds a command from `ExecuteCommand` and `CommandType`. It adds a `@RETURN_VALUE` return parameter, runs `ExecuteScalar`, and wraps the scalar, the return value and the statement in a `SqlStatementResult`. Any exception is caught and returned with the statement attached. The settings model has split things up, and the SQL Server helper now iterates `GetEnabledMonitoringStatements()`, which yields pairs of `SqlStatement` and `SqlMonitoringStatement`. The executable parts live on the monitoring statement, so the base method reads the wrong object.

I will keep the parent `SqlStatement` as a parameter and add the `SqlMonitoringStatement` next to it. The connection string and display name stay on the parent, so the missing-connection-string check and its message keep using `sqlStatement`. The emptiness check, `CommandText` and `CommandType` in both branches switch to `monitoringStatement`. I considered passing only the monitoring statement plus a connection string, or copying the monitoring fields onto the parent before the call. Passing the pair is simpler and matches what the caller already holds. Copying would blur which object owns which field.

Every `SqlStatementResult` now carries the monitoring statement in `Statement`: the success paths, the early return for a blank command, and the catch block. This probably means `SqlStatementResult.Statement` must be typed to accept a `SqlMonitoringStatement`, which still needs a look. Anything that reads `result.Statement`, such as mapping results to monitoring DTOs or display names, needs checking so it uses the monitoring entry's properties. The SQL Server helper's wrapper already forwards both arguments. Other callers, probably the Azure SQL path and the new actions service, need the same update. The never-throws contract stays: a blank monitoring command returns a result with only `Statement` set, and a missing connection string surfaces as an `Exception` in the result.

A test should pin down that the executed `CommandText` and `CommandType` come from the monitoring statement even when the parent still holds a different or empty `ExecuteCommand`. It should check that a blank monitoring command returns without opening a connection and with `Statement` set to the monitoring entry. It should also check that a missing parent connection string yields an exception whose message includes the parent's display name, with the monitoring entry attached.